On Android, the app's custom controls and pages render as stock Xamarin.Forms views. The tabbed page, for example, shows none of its custom tab behaviour, and other controls, effects and the device service look unregistered as well. Each custom Android renderer, effect and dependency service should be picked up again so the app looks and behaves as designed.

ExTabbedPageRenderer subclasses the AppCompat TabbedPageRenderer, but nothing in the file ties it to the shared ExTabbedPage type. Xamarin.Forms finds platform renderers by scanning the assembly for ExportRenderer attributes. Without one, ExTabbedPage falls back to the default renderer and the custom class is probably never constructed. The same gap appears across the sibling renderers, the LabelUnderline effect and the DeviceService dependency. I'm fixing it with an assembly-level ExportRenderer just above the namespace declaration, using fully qualified type names so it doesn't depend on the using directives. I prefer this to manual registration at startup because it keeps each mapping next to its renderer, which is how Forms expects it.

The other files get matching attributes: ExportRenderer for each control, ResolutionGroupName plus ExportEffect for the effect, and Dependency for DeviceService. One edge case is ExContentPageRenderer, which targets Xamarin.Forms.ContentPage itself and so affects every content page. CachedImage also needs a check that FFImageLoading's own registration doesn't conflict. A test should confirm that an ExTabbedPage on Android is actually rendered by ExTabbedPageRenderer.